The Vs target chart no longer matches the row statuses that the Vs target calculation now reports. Its in-scope and excluded checks still use the older status names, so the chart falls out of step with the calculation and probably stops building. The chart should again follow the calculation's row statuses. Rows with a target should set the axis range and form the plotted curves. Rows without one should be shaded. This keeps the chart in line with the target table it sits beside in the report.

VsGrafik decides everything by each row's Durum. It uses the in-scope rows, compared against VsHedefi.SatirDurumu.KapsamIci, in two places. First, it takes the largest HedefVsMs among them times 1.15, with a floor of 100, to set xMax, and falls back to 400 when there are none. Second, it draws the depth-sorted polylines, and only in-scope rows become points. The excluded rows, compared against GevsekDisi, get a grey 1 m band centred on their depth, drawn before the curves. The status enum in VsHedefi now appears to express this split as Hedefli and Hedefsiz, so the chart's comparisons have to follow it.

I'm mapping KapsamIci to Hedefli and GevsekDisi to Hedefsiz one for one. I could instead invert the tests, for example shading everything that isn't Hedefli. But that would quietly change behaviour if the enum has, or later gets, a third state. So I keep explicit equality checks, matching the current structure. I still need to check whether SatirDurumu has any other member now. Such a row would be neither plotted nor shaded, and it would break the polyline through the else branch, as it does today. I also need to check whether other callers, such as report tables or summaries, still use the old names.

A test should build a result with a mix of targeted and untargeted rows at several depths. xMax should come only from targeted rows; a maximum of 300 should give 345. With no targeted rows the axis should fall back to 400. Shading should appear only at untargeted depths. The curves should be made only of targeted rows in depth order. A result with Hesaplandi false, or with no rows, should still return null.